The routine that totals advance payments (TotAnticipi) no longer builds against the current data-access library, because the way it declares the columns of its #TmpAnticipi temporary table no longer matches what the library expects. It should build again and compute the same totals as before.

Right now the routine resets TotAnticipi and creates #TmpAnticipi with six columns, each declared as a Mdb.TabTemp built from only a name and a type: Articolo, Posi and AspRiga as Long, ImportoPagato as Decimal, AntFatt and Saldo as Boolean. The library has probably moved to a TabTemp constructor that takes a third value, likely a size or length, so the two-argument form no longer fits. Other call sites in the project are being adapted to the library in the same pass, for example Cw becoming Ge.Cw and Mpu.Mpu becoming MpuRe2.Mpu. So I want to update the callers here too rather than add a two-argument overload back into the library.

None of these columns is a string, so a size means nothing for them, and I pass 0 for each. I still need to check in TabTemp that 0 means "use the default" and that ImportoPagato keeps a usable decimal precision. I also need to check that the Boolean AntFatt column still accepts the UPDATE #TmpAnticipi SET ANTFATT=FALSE run elsewhere. A test should create the table and check the column types. It should also confirm that TotAnticipi and the amounts read back from RsTmpAnticipi come out the same as before for a document with advances.